Parsing of hydrological yearbook records uses a hard-coded year of 3000 in many places to recognise a date that could not be parsed. The same magic number appears in the record serializer. If the project's shared definition of the placeholder year ever differs from these literals, unparsed dates would be "normalised" into real dates in the record's year, or empty blocks would be written out as data. I want every one of these sentinel checks to follow the single project-wide placeholder year, so the convention lives in one place. Behaviour for today's data must not change.

Each record reader here (spring flood, rain flood, minimum flow, the day-and-month spring and rain flood variant, and the annual level record) reads a date with HydroDictionaries.GetHCDDateTime. It then moves the date into the record's own year unless the date already has that year or has year 3000. The comment above the first block says year 3000 marks an unparsed date. So 3000 is a sentinel, and it is written as a bare literal more than a dozen times in this file.

The risk is drift. The placeholder year is a project convention, probably set wherever GetHCDDateTime builds its fallback date, and I still need to check that it really uses the same value. If that source ever changes and these literals don't, the guard stops recognising unparsed dates. They would then be rebuilt as real dates in YearCode.Value, silently turning "no date" into a fabricated one. The serializer in another file has the same problem: it decides whether to write a false "no data" flag by testing LevelYearMax_Date.Year and LevelSpringIceDriftMax_Date.Year against 3000.

I'll compare against DateManipulator.FakeYear everywhere instead of 3000. Before relying on it, I need to confirm that it exists with the value 3000 and can be reached from this namespace. I could wrap the whole "normalise unless sentinel" step in a helper, since the same two-line pattern repeats for every date. But that would change the shape of each reader and make this a refactor, not a constant swap. Keeping the conditions as they are, with only the literal replaced, keeps the review trivial and leaves behaviour unchanged as long as FakeYear is 3000. The Russian inline comments on the annual level record stay as they are.

Edge cases stay as they were. A 29 February carried from a leap year into a non-leap record year still makes the DateTime constructor throw, as the existing comment warns. I am not fixing that here. A date already in the record's year is left alone. In the day-and-month variant, the year from column 1 is appended before parsing, so normalisation only matters when parsing fails or yields a different year. The sentinel comparison is the only thing that changes, and with equal values the result is the same.

Besides this file, the two checks in the serializer need the same replacement, so that reading and writing agree on one sentinel. I should also search for other bare 3000 comparisons on dates, such as in readers and UI display code. Any I miss would reintroduce the inconsistency. The comment that says "Year 3000 marks an unparsed date" still gives the value; that is fine as long as it matches.

Tests should pin the invariant rather than the number. An unparsed date column must come out with year DateManipulator.FakeYear and must not be moved into the record year. A parsed date from another year, for example 15.04.1999 in a 2001 record, must become 15.04.2001. A date already in the record year must be unchanged. On the write side, a record with a NaN LevelYearMax and a sentinel date must produce the false flag. A round trip through write and read must keep a missing date missing.